Several UBL builders that write the ICBPER plastic-bag tax run `venta.trv_icbper_valor` through `Convert.ToDecimal` before formatting `PerUnitAmount`. The field is probably already a decimal, so the conversion adds noise. The comment next to it also warns about a conversion failure that probably cannot happen. The generated XML should stay exactly the same.

Right now the ICBPER `TaxSubtotal` formats `PerUnitAmount` by wrapping `venta.trv_icbper_valor` in `Convert.ToDecimal`, then calling `ToString("F2", CultureInfo.InvariantCulture)`. The comment says this call throws if the value cannot be converted. I believe the header property is already a non-nullable decimal, but I will check its declaration before relying on that. If it is, the conversion returns the same value, and the warning about throwing is misleading. I will call `ToString` with the same format and invariant culture directly on the field, and cut the comment back to saying where the rate comes from. I will keep the note about banker's rounding on `BaseUnitMeasure`, since that is still true. If the field turns out to be a double or a nullable type, this shortcut would not give the same result, so the type check matters.

The other document builders repeat the same pattern, so I will clean them up together. The cash-box form has similar redundant `Convert.ToString` calls on string fields, and I will tidy those as well. A test should pin `PerUnitAmount` to two decimals with a dot separator, for example 0.5 becoming "0.50". It should run under a culture whose decimal separator is a comma, and check that `currencyID` still carries the document currency.